In the target-selection code, a picked battler is stored in a local named `unit`, while elsewhere in the same method `unit` means the group whose `smooth_target` gets called. The clash is confusing and may not compile. Clear names are wanted, with targeting behaviour unchanged.

When no target is remembered, the code picks an opponent through `opponents_unit.agility_rand_member()` and stores it in a local `Game_Battler unit`. It then sets `target_index` to 0 when that is null, and to its `index` otherwise. In a sibling branch of the same method, `unit.smooth_target(index)` is called, so there `unit` means a group of battlers rather than one battler. That `unit` is probably a field or an outer local. Declaring a local of the same name nearby either hides it or, in C#, risks a name-conflict error. Either way, the reader has to work out which `unit` is which.

I'll rename the single battler to `opponent`, since that is what it is. The `battler` locals that hold the result of `smooth_target` become `candidate`, which keeps the naming consistent and no longer sounds like the type. Every branch keeps its logic, including the fallback to 0 when a lookup returns null. This is a rename only, so existing targeting tests should pass unchanged. A check that the method still compiles and still resolves `unit.smooth_target` to the intended group is worthwhile.